When a patrol task is edited, changing its area or its layer filter does not reliably trigger the follow-up work that should happen for a changed task. That work runs only when both the area and the filter change, and in practice not even then. Editing a task with no filter selected can also fail outright, because an empty or missing filter value is not handled. Separately, a temporary area is not created when the current area ID is zero. Edits should take effect whenever either the area or the filter actually changes, and empty filters should be accepted.

The update path writes the new Name, AreaID, FilterID and other columns to CIV_PATROL_TASK. It then rebuilds CIV_PATROL_PLAN_LAYERS and, inside a try block, selects AreaID and FilterID for the same ID to decide whether the area or filter changed. The select runs after the update, so it reads back the values just written, and the comparison with areaID and filterIDs can never see a difference. The fix I want is to read AreaID and FilterID before the update statement and keep that DataTable and its error message. The later block then uses the values from before the write. I prefer this to comparing against some other source, because the row itself is the truth, and reading it once before the write needs no other lookup.

The comparison itself is also wrong. It requires areaID != rAreaID && the filters differ, so a change to only one of them is ignored. It should be ||. The stored FilterID appears to be wrapped in commas, and Substring(1, Length - 2) strips them. That throws when the stored value is shorter than two characters, for example an empty string. Using Trim(',') gives the same result for the wrapped form and tolerates empty or unwrapped values. On the incoming side, filterIDs may be null or empty. Today filterIDs.Length throws on null, and an empty string falls into the Split branch and inserts an empty layer row. I'll guard both branches so nothing is inserted when there is no filter, and compare against filterIDs ?? "" so a null input matches an empty stored filter.

In the temporary-area path, the check tempAreaID < 0 misses zero. Zero is probably what comes back when no temp area exists yet, so it should be <= 0, and then a new '临时区域' row is inserted.

Tests should cover these cases. Changing only the area, and only the filter, should each enter the change branch. Changing neither should not. A stored FilterID that is empty must not throw. A null or empty filterIDs should leave CIV_PATROL_PLAN_LAYERS empty for the task. A temp area should be created when the existing ID is 0. What the change branch does should stay as it is; it still needs a look to confirm it copes with being entered for single-field changes.